The SQLite helper's DataQuery and DataExecute take only a finished SQL string. Any caller that needs to filter or write user-supplied text, numbers or nulls has to build that text into the statement by hand. That is clumsy, breaks on quotes, and turns null handling into string juggling. Callers should be able to write ? placeholders and pass the values alongside the statement. Strings should go in as text, numbers as numbers and null as NULL. When such a call fails, the log should show the values too, not just the bare statement. The existing one-argument calls must keep working unchanged.

Today both DataQuery and DataExecute take the lock, get the shared connection through GetConnection(), create a command and set its CommandText to RewriteSql(sql). Then they either read the result into a DataTable named "Table" or return ExecuteNonQuery's count. On any exception they log the error and the raw sql, and return null or -1. Nothing in this path can carry values separately from the text, so every caller has to splice them into the string itself.

I'll add overloads that take params object[] values after the sql. The existing single-argument methods will just forward with an empty, static array so they don't allocate each time. Both overloads need identical command setup, so I'll pull that into one private static CreateCommand(sql, values). It gets the shared connection, applies RewriteSql as before, and appends one positional SqliteParameter per value, mapping null to DBNull.Value. The sibling helper that wraps OLE DB/ODBC is getting the same shape, with its CreateCommand gaining values and DataQuery gaining a params overload. Keeping the two APIs parallel means callers can move between them without relearning anything. I'll use positional ? rather than named parameters for the same reason. That helper passes by position, and a list of values maps naturally onto it. I still need to confirm that the SQLite provider in use binds unnamed parameters to ? in order. I'm relying on that.

RewriteSql still runs over the statement text. I should check that none of its rewrites, such as the isnull handling, can add, drop or reorder ? marks. If one did, values would bind to the wrong slots. Since values no longer live in the text, the rewrite never touches them, which is the point.

Logging matters for diagnosis. Logging only sql would hide the actual values now, so I'll log SqlWithValues instead. With no values it returns the sql unchanged. Otherwise it appends the values in brackets, joined by commas, with null or DBNull shown as NULL and everything else formatted through the existing ToText. A few edge cases: a caller passing null explicitly for the array is treated as no parameters. A caller passing a single null literal gets a null array, not a one-element array holding null, so it is treated as no parameters. With params, calling DataQuery(sql) still resolves to the one-argument overload, so existing behaviour is kept. In DataQuery I'll also stack the two using statements for command and reader, which is purely cosmetic.

Tests should check several things. A query with a ? and a string containing a quote returns the matching row. A numeric value compares as a number. Null binds as NULL. Execute returns the affected count. The old single-argument calls behave as before. On a failing parameterised statement, the logged text ends with the bracketed values, with NULL for nulls. The method also still returns null for a query and -1 for an execute.